When the server sends piece counts for only some of a treasure's pieces, the treasure window loses even the counts it did receive. Counts that are present should show, and pieces with no count should show as missing, so players see accurate progress.

In ItemTreasure, the piece counts are copied out of serverData starting at index 2 into spallNum. The copy length is always data.attribute[1], the treasure's full piece count. If the server's array is shorter than that, Array.Copy checks the bounds before copying anything and throws. So none of the counts the server did send reach spallNum, and control falls to the catch, whose result probably leaves the counts wrong. I want to keep the try/catch, since the comment above it expects a throw on bad data, and clamp the length to Math.Min(data.attribute[1], serverData.Length - 2). Then the counts that exist get copied and the remaining slots keep their default of zero. Padding serverData would work too, but it means an extra allocation for the same result.

The test adds server data for 回魂珠, which has five pieces but counts for only the first two. Clicking it should show SpallNum equal to 2, 1, 0, 0, 0. The existing 破军刃 merge checks in that test should still pass.